When looking up an existing subprogram file by channel and number, a substring match causes wrong hits: "1 4" also finds "1 42 Foo.ISO_OD", and the first hit across subfolders wins. Newly created subprogram files are also written as UTF-8, while duplication uses code page 1252, so non-ASCII comments get garbled. Lookups should match exactly, and creation should use the same encoding as duplication.

The Predicate takes the file name and checks whether it contains the channel, a space, and the program number anywhere in the text. Because this is a substring test, channel 1 program 4 also hits "1 42 Foo.ISO_OD", or any name that has that pattern somewhere in the middle. Since only the first hit across the whole tree counts, the wrong file can be chosen. I am changing it to require that the name starts with subProgramName followed by a space, or that it equals subProgramName plus ".ISO_OD". Both compare case-insensitively, so the extension is matched regardless of case. This fixes the prefix clash without needing a regex. I am assuming subProgramName holds the "<channel> <number>" string; that should be confirmed where it is defined in this scope.

For creation, the header from SubProgramUtils.FormatIsoCode is currently written as UTF-8 without a BOM, while duplication reads and writes code page 1252. Any character outside ASCII, such as an umlaut in the comment, then round-trips badly. I am writing the header with Encoding.GetEncoding(1252) instead. On .NET Core this probably needs the CodePages encoding provider registered, so I still need to check that. Tests should confirm that "1 4" does not match "1 42 X.ISO_OD" but does match "1 4 X.ISO_OD" and "1 4.ISO_OD". A test should also confirm that a comment with an umlaut comes out as 1252 bytes.